The connect, break, open, close and game-stop times sent to the tally service are each built by hand in many places, reading the clock several times per value. I want every one of these timestamps produced the same way, from a single clock reading.

Right now the USB connect path sets connecttime by concatenating DateTime.Now.Year, Month, Day, Hour, Minute and Second. Each piece calls DateTime.Now again. If the clock ticks over between calls, for example at a minute or midnight boundary, one string can mix two moments. The same expression is copied into the Wi-Fi connect path, the break handlers, the app open and close code, and the game-stop fallback. Any change to the format would have to be repeated at every copy, and one would probably get missed.

I'll add one static helper on SaveTallyHttpClient that reads the clock once and formats it, and call it everywhere these fields are set. That includes connecttime on this page. The nearby comments describe the unpadded form, so I need to check them against what the helper actually returns. A test should check the helper's exact output for single-digit month, day, hour, minute and second. It should also confirm that every caller gets its value from the helper and not from separate DateTime.Now calls.